Two problems in the machine-info control. First, saving the info image leaves its GDI objects (the font, the graphics context and the bitmap) undisposed, so handles and memory pile up across repeated saves. Second, the background sort reorders the shared VisibleInfos list in place, which can clash with other access to it. Both should be fixed.

In the image-save routine, a bitmap, a Graphics object (gra) and a font (mcInfoFont) are created, the bitmap is written with bitmap.Save, and then a toast appears. None of the three are disposed, so each save leaks GDI handles until finalization. I'm adding explicit Dispose calls after the save and before the toast. A using block would also survive exceptions, but the current method shape makes plain disposal after the save the smaller edit.

In the Skin.Async callback, VisibleInfos is sorted in place on a background thread and then passed to DrawDataGrid on the UI thread. The existing comment admits VisibleInfos must not be replaced during the sort. An in-place sort mutates a collection the UI thread may be reading or enumerating. I'll sort a ToList() copy and hand that copy to DrawDataGrid. This leaves VisibleInfos untouched while the grid still shows machine-key order. The copy itself still reads VisibleInfos off-thread, so writers probably still need a look.

A test should check that the grid rows come out in machine-key order. It should also check that VisibleInfos keeps its original order afterward.